The Balcao screens no longer build: ConfigPermissao, Gerenciador and FrmConsulta are now ambiguous between the namespaces these files import, so each name could mean more than one type. The project needs to compile again, with these screens behaving exactly as before.

This file imports SelroVia._ClassesUtil, EvveTia.Forms and EvveTia.Classes.AcessoDados together. Once more than one imported namespace offers ConfigPermissao, Gerenciador or FrmConsulta, the simple names no longer resolve. Dropping one of the usings is not an option, because the file needs other types from each. Qualifying every use in full would clutter the whole file. A file-level using alias pins ConfigPermissao to SelroVia._ClassesUtil and Gerenciador to EvveTia.Classes.AcessoDados in one line each.

FrmConsulta<EmpresaNf> is generic. A using alias cannot name an open generic, so I qualify that one at its use as EvveTia.Forms.FrmConsulta. The same aliasing has to go into the sibling Balcao files that hit these clashes, including FrmLogin and printJanus where those appear. The check is that the solution builds and that the transfer default lookup still opens the EmpresaNf list and handles a null Retorno when closed without a choice.